In the flight loader's amount parsing, the array that holds the whitespace-separated pieces of the amount string has a throwaway name that says nothing about its contents. It should be renamed so the currency and fare extraction reads clearly, without changing behaviour.

Right now the amount string is split on whitespace into a local called `_arr`. When `amount` is non-empty, the next-to-last token becomes the currency (or empty if there is only one token) and the last token becomes the fare. The comment above explains this, but the name `_arr` does not, and the leading underscore looks like a field convention even though it is a local. Renaming it to `amountParts` makes the indexing expressions self-describing. The type stays the same and so do the `Length` checks and indexes.

This is only a rename inside one block, so the rename has to reach every use: the declaration, the length check for the currency, and both index expressions. Nothing outside the method should refer to a local, so no other file needs to change. Parsing behaviour does not change. That includes the single-token case such as EUR299,00 and the guard on an empty `amount`, so existing parsing tests should pass as they are. If there are none, one test that splits a currency-and-amount string and one with a single token would confirm the results stay the same.